Add-on assemblies whose file names start with "DORVOTRO_" are never picked up: none are counted or loaded from the application's base directory, so add-ons silently do nothing. Files with that prefix, matched regardless of case, should be recognised and loaded in both places that scan for them.

Both scanning loops take each file name without its extension and test `m.Length > 5 && m.Substring(0, 5).ToUpper() == "DORVOTRO_"`. A five-character substring can never equal the nine-character literal, so the condition is always false. The first loop therefore never increments `i`, and the second never reaches `Assembly.LoadFrom`. The comment above the first check notes the mismatch but wrongly calls the prefix eight characters. I'm dropping that comment once the check is fixed, because it would then be both stale and inaccurate.

I'll make the substring length and the length guard match the literal: 9 and `> 9`. This also means a bare "DORVOTRO_" with nothing after it is still rejected. The `StartsWith` with an ignore-case comparison would be cleaner. I'm keeping the existing Substring/ToUpper form so both loops stay parallel and the change stays minimal. The same literal appears twice, so both checks must change together. Tests should confirm that "DORVOTRO_Foo" and "dorvotro_foo" are counted and loaded, and that "DORVOTRO_", short names, and other prefixes are ignored.